The default address of the managed remote-control service is typed out as a literal in several places. It appears in the origin box of one main window, in the other client's main window and its reset action, and in the update checker. The copies can drift apart. I want a single definition of the default service origin that every client reads, so that changing it once updates them all.

The origin TextBox in this window starts with a hard-coded service URL. The other MainWindow does the same through its own private PlatformOrigin constant, which it also uses in the "Revenir au service VELRILOR" reset. SoftwareUpdates has its own DefaultOrigin for the fallback when PrivateServerPreference.Load() returns null. ManagedPlatform already owns the platform host for IsHost, so it is the natural place to derive the origin from. I'll add a public Origin built from PlatformHost with the https scheme and trailing slash, and point all three spots at it. I'd rather do that than keep per-file constants or add a new settings class.

The trailing slash must survive, because CrmClient probably resolves relative paths like "updates/latest" against it. The other files need a using for Crm.Connect.RemoteControl. The doc comment on ManagedPlatform should stop repeating the literal. A test should assert that ManagedPlatform.IsHost accepts the host of ManagedPlatform.Origin and that Origin ends with "/".